When an engineering message changes the UOM slate or updates a trend, the update count that comes back is inflated. Whatever count had already built up gets counted a second time, so callers that rely on the count see more changes than actually happened. Separately, sending a slate message with a variable type key that already exists on the slate throws an exception instead of updating the entry. Counts should reflect only the real changes, and re-sending an existing variable type should replace its value.

Three helpers share one convention: UpdateSlate, LoadBools and LoadStringsFromMessage each take a starting count and return that count plus their own changes. Every call site in this visitor passes this.updateCount in and then adds the result back onto this.updateCount with +=. The running total therefore gets added to itself each time, and the error compounds as more sections of the message are processed. The existing comments even say that the count is included twice. For the slate variable types, Dictionary.Add throws on a key that already exists, so re-sending a known variable type kills the whole message.

There are two ways to fix the counting. I could keep passing updateCount and switch to plain assignment, or I could pass 0 and keep +=. Passing 0 means each call site only adds the delta. It also doesn't depend on updateCount being the same value the callee was given, and it leaves the helpers' signatures and behaviour untouched, which matters if other callers probably still use the running-total form. I'll update the comments to describe the delta pattern. The Doubles branch between these calls should get the same check; I need to confirm it doesn't make the same mistake. For variable types, the indexer assignment replaces an existing value and adds a new one, which is the intended upsert. The IsProperty filter for the fixed slate properties stays as it is.

Tests should pin down a few things. A trend message that carries both bools and strings should report exactly the sum of their individual changes. A slate change on a visitor whose count is already non-zero should add only the slate's own delta. Finally, sending a variable type key that already exists on the slate should overwrite its value without throwing.